The AS 4100 effective-area and form-factor checks select on a section's Type using their own private list of cross-section codes (I, pipe, rectangular, welded I, welded H). The railway allowable-stress check likewise keeps its own separate list inside the steel beam section class. These parallel numberings duplicate what the shared section and profile type definitions already describe, so the same section kind is spelled several ways. I want every check to select on the shared definitions, with the private lists gone, so the codes live in one place and cannot drift apart. Every check must give the same results as before.

Today the effective-area routine tests `SteelItem.Type = ProSteel.eCrossSectType.I` before working out beffective and deffective. The form-factor routine's two `Select Case SteelItem.Type` blocks branch on WELD_H, WELD_I, I, Rectangular and PIPE. For each branch they return a `BinaryResources.GetDouble` value, chosen further by IsWelded, IsColdFormed, fykPa and tf. Those codes come from a small nested `ProSteel` class at the bottom of the module, whose enum gives I 0, PIPE 1, Rectangular 2, WELD_I 5 and WELD_H 6. Its comment admits these are just the values of SteelBeamSection.Type. The railway check has the same setup: it selects on `SteelBeamXml.SteelBeamSection.enuType` (Steel 0, Channel 2, Angle 3), and that enum's own comment says it mirrors `SteelProfileType`.

The problem is duplication, not a wrong result. Each private enum is a second name for numbers the shared types already own. Someone who renumbers or extends one has no reason to look at the others. So I want the AS 4100 code to use `SteelBeamXml.SectionType`: I_Section for I, H_Section_Welded for WELD_H, I_Section_Welded for WELD_I, RHS for Rectangular and CHS for PIPE. The railway code should use `SteelProfileType`: Angle, Channel and I_H_Shaped for the old Steel. Then I delete both private enums. I could keep `ProSteel` as an alias of the shared members, but that keeps the second name around, which is the thing I want gone.

The risk is in the numbers. Every comparison here is on the integer value of Type. If `SectionType.I_Section` is not 0, RHS not 2, CHS not 1, I_Section_Welded not 5 or H_Section_Welded not 6, a branch quietly stops matching. The routine would then drop to its fall-through return instead of failing loudly. The same applies to I_H_Shaped, Channel and Angle against 0, 2 and 3. I still need to check those member values in their definitions before I rely on the mapping. I also need to confirm that comparing Type against those enums compiles cleanly under the project's option settings. Beyond that, I need to search the project for any other use of `ProSteel` or `enuType` that would break once they are removed.

A test should pin each section kind to the value it returned before. Cover I sections welded and rolled across the tf thresholds, welded I and H sections hot-rolled and cold-formed, and the fykPa split on welded H. Also cover RHS and CHS in both branches of the form factor, the I-section path of effective area, and angle, channel and I/H shapes in the railway check, including minor-axis bending of an angle.